The UI test files each carry their own private copies of the same helpers. One file has a routine that waits for a modal dialog of a given type, acts on it and closes it. Another has one that types a shot into the data grid cell by cell. Other tests want the same behaviour, and duplicated copies drift apart. The aim is to share these helpers across the test project under neutral names, so any test can drive a dialog or enter a shot the same way. The tests themselves should not change in meaning.

Right now this test class defines a private shared pOnDialog(Of T As Form). It starts a Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the first form of type T and checks that it is visible. Once it finds one, it stops the timer, runs the action on the dialog, and closes the dialog if it is still visible. The workspace test and the template tests call it before clicking the menu item that opens the modal dialog. The timer fires inside the modal loop. Another test class has a private pShot that sets CurrentCell on grdSegments for the from, to, distance, direction and inclination columns in turn. For each cell it begins an edit, writes the editing control's text, ends the edit and pumps messages.

Both helpers are general, not tied to their classes. I will move them into a shared place, probably a base class or module both test classes can reach, and name them OnDialog and TypeShot. I could keep per-class wrappers that forward to the shared code, but that keeps the clutter and the p-prefix convention for something that is no longer private. Calling the shared names directly is cleaner. The shared copies must keep the same logic. That means waiting while the dialog is missing or not yet visible, stopping the timer before running the action so it cannot fire again, and closing only if the action left the dialog open. For TypeShot, ParamArray values must still map in column order, so a call with only two values fills just from and to.

Every call site has to switch to the new names: the workspace and template tests here, and the goto and copy-value tests in the other file. I still need to check where the shared helpers end up and that both classes can see them. The existing tests should pass unchanged, which shows the moved helpers behave the same.